When an outgoing PRIVMSG is echoed locally, the private-window lookup for the destination runs twice, once to test and once to use, and the data-send handler in the forms code has the same tangle. This is wasteful and fragile. Outgoing messages should still land in the open private window, or else in the channel, with each lookup done once.

Right now the PRIVMSG branch of the data-send handling first checks whether the message is the CTCP VERSION request and writes "*** CTCP VERSION SENT" to status. Otherwise it calls GetPrivate(e.Destination) in the else-if condition and calls it again to get the Window it casts to PrivateForm. The two calls could in principle disagree if the private list changes between them, and the code does the search twice. The forms version of the handler calls GetPrivate before the VERSION check and then tests that same message condition twice.

I'll move the lookup into the final else branch. It is called once and kept in a local ChildDescriptor. That local then picks between addmsg on the private form and PutOnChan. This is better than hoisting the lookup above the VERSION check, because VERSION sends then never need a lookup at all. In the forms handler I'll nest the same pattern under one VERSION test. A test should check three cases: VERSION still only writes the status line, a destination with an open private window gets addmsg, and any other destination goes to PutOnChan.